In the delete-task handler, the result of the "also delete file from disk?" prompt is held in a variable called `MB`. The name says nothing about what it holds. It should get a clear, descriptive name so the cancel and delete-file branches read plainly. Behaviour must stay exactly as it is.

The handler asks the user with a Yes/No/Cancel warning box whose default is Cancel, and stores the reply in `MB`. Cancel returns early. Otherwise the task is cast to `VideoConverterTask` and taken out. Later, the output file is deleted only when the reply was Yes and `File.Exists(task.outputFile)` holds. The name `MB` is a bare abbreviation of the message box, so a reader has to trace back to learn it is the user's answer. I rename it to `answer`. It is local to this try block, so only its declaration and its two uses change. No signatures or bindings are touched.

The same kind of cleanup is being done elsewhere: `videoTrackMatch` becomes `audioTrackMatch` in the audio-stream counter, and names like `maps2`, `sardar` and `sarsar` in the colorkey filter builder are renamed too. There is no new behaviour to test. A build, plus a manual check that Cancel still aborts, Yes removes an existing output file, and No leaves it, is enough.